Under Mono, the state combo in the documentation grids of the course, company, student and teacher forms opens on the list's first item instead of the cell's own value. Editing also misbehaves after a pick. A state chosen from the list should be kept, the edit should end cleanly, and leaving the list without choosing should keep the current state, the same way in every form.

GuardarValorElegidoCeldaCombo, the shared DataError handler in ControlUX, writes the combo's SelectedValue into the cell but leaves the edit open. The grid then still holds the list's display text, which the column refuses again, so the error probably keeps coming back. The detail form's own DataError handler already called CancelEdit after storing the value. I put that call into the shared routine so every grid ends the edit keeping the chosen id. That lets the detail form drop its copy and call the shared routine.

The course form's EditingControlShowing workaround sets the combo's SelectedValue to CurrentCell.Value. It is needed in the company, student and teacher forms too, so I move it into a shared IniciarListaCeldaCombo instead of copying it three times. Its TypeOf check leaves non-combo editors alone. A test should confirm that opening the list and leaving it without choosing keeps the cell's value, and that picking a state stores its id with no further DataError.